The emulated DFU reports firmware as sent in 180-byte packets. Real updates send data in packets that fit the granted MTU of 180 minus the 3-byte ATT header. The emulator's progress should follow the same packet size as the real sender, so that it does not mislead anyone.

VirtualDfu unpacks the package. On a main-thread timer it then reports the init packet and then the firmware as sent, using a PACKET size of 180 every 10 ms. Its doc says this mirrors how DfuSchedule and DfuRunner send them. That claim is about to go stale. DfuSchedule's chunking now takes MTU from the points that DfuDiscover returns, where it is requested as 180. The chunk is capped at MTU - 3, because the ATT header takes 3 bytes, so real data writes top out at 177 bytes.

The emulator has no granted MTU to read. I keep a fixed constant and set it to 177, which matches DfuSchedule at its default MTU of 180. I don't build a whole DfuSchedule just for the number. I also rewrite the summary so it names the 177-byte packets and the MTU of 180 behind them, so nobody "corrects" the value back to 180. The final partial packet and the completion with 100 stay as they are. A test should pin down the progress step count for a known image size, because that count now depends on 177 and not 180.